Changing the sort or filter of a list (for example by typing criteria into a column's criteria box) does not reliably show up on the next refresh: the cached selection keeps being displayed. A page change should rebuild the selection once, without forcing a full reload from the database.

Today the notification handler treats only NotifyOperator.Invalidate specially: it sets dataRefresh to UpdateStates.FromDatabase and returns. NotifyPageChanged has no branch of its own and falls through to whatever follows. On the refresh side, the selection is rebuilt only when dataRefresh is FromDatabase, which also happens when HasWhereStatementChanged. Afterwards the state drops to FromSaved so that DoRefresh repaints once. A sort or filter change, which now yields a real stored filter through the criteria parsing, therefore never reaches the rebuild.

Setting FromDatabase on a page change would work, but it would reload from the database when only the cached selection needs rebuilding. So I queue the page change in notifyActions under the lock, keyed by RecID like a record action, and call setUpdateFromSaved. I also let the rebuild branch accept UpdateStates.SimpleDataRefresh. I still need to confirm that setUpdateFromSaved actually leaves the state at SimpleDataRefresh, or else the new branch never fires. One edge case: a page change stored under the same RecID overwrites any action already queued for that record. A test should check three things: a page change causes exactly one rebuild on the next DoRefresh, the rebuild does not repeat on the following refresh, and Invalidate still forces a database reload.